The feature layer code, and code elsewhere that builds or inspects service-backed feature tables (the web map loader, the print task), refers to a service table type named ServiceFeatureTable and to an InitialExtent on its service info. The table type users construct for a feature service is GeodatabaseFeatureServiceTable, and its service info exposes Extent. Because of the mismatch, the layer cannot find its service table, answer data requests or pick a spatial reference. The layer and its callers should work against that table type.

Today the layer casts m_table to ServiceFeatureTable in two places. Before requesting data it creates the feature source lazily on a worker thread when IsSourceSet is false, then builds a DataRequestCallbackHandler for the table. During initialization it reads ServiceInfo.InitialExtent.SpatialReference to get the preferred spatial reference. The serviceUri constructor also creates a ServiceFeatureTable. The service table type users work with is GeodatabaseFeatureServiceTable, and its service info carries Extent, not InitialExtent. So these casts and that property read point at the wrong type and member.

I am renaming the type at each site rather than adding an adapter or keeping both names. The nested DataRequestCallbackHandler has to follow the rename. I am keeping the rest of the flow as it is: the null check, the lazy CreateFeatureSource in Task.Run, and the fallback of a null callback handler for non-service tables. The nearby comment still says "initial extent", so it probably needs rewording to match Extent. I should also check whether Extent can be null for some services before I rely on its SpatialReference. The old code assumed InitialExtent was non-null, so this is not a new assumption.

Other places do the same cast and need the same rename. These are the web map loader, where it builds the feature table and applies the definition expression through Where, and the print task, where it serializes the URL and token. The print task also has its enum and field-type names brought in line in the same pass. Tests should check three things. A layer made from a service URI holds a GeodatabaseFeatureServiceTable. Initialization takes its spatial reference from the service info's Extent. A non-service table still gets no callback handler.